Removing print servers (probably the remove print server cmdlet, used with -PassThru) emits nothing, even for servers that are disconnected successfully. Each server that is removed should be passed through so pipelines and scripts can see which removals worked. Failures should still be reported as errors.

At present `RemovePrintServers` loops over the names and calls `DisconnectNetworkServerByName` with each name upper-cased. It passes the result to `Handler.CheckImaError`, which records a failure, and ignores whatever that call returns. The comment says outright that removal produces no pass-through items. Other cmdlets in this service hand their results to the handler, so removal is the odd one out. From its use here, `CheckImaError` probably returns whether the call succeeded, and I need to confirm that. If so, I can gate `Handler.AddPassThruItem(name)` on it, so that only servers that were really disconnected are emitted and failures stay errors only.

I pass the name exactly as the caller gave it, not the upper-cased form. There is no server object left to return after a disconnect, so I don't try to build one. I also update the comment. A test should remove one good server and one failing server with -PassThru, then check that only the good name comes out and that exactly one error is recorded.